When an operator types a freight bill number the system does not know, the move-freight wizard stays on its first page and shows the "Unable to find Freight bill in the System." alert. But the Alert Supervisor button never appears, so the operator cannot tell a supervisor about freight that has no bill. The button should be visible in that case and should confirm that the supervisor was alerted. Both this path and the count step's weight limit should be covered by screen tests.

In the wizard's designer setup, btnAlertSupervisor is given Visible = false. Its MouseUp handler is wired, but nothing I can point to makes the button visible again when pnlSupervisorAlert appears for an unknown bill. The panel and the "Unable to find Freight bill in the System." label do show, yet the operator has nothing to click. The simplest fix is to stop hiding the button in the designer. It lives inside the alert panel, which is itself only shown for an unknown bill. I could instead toggle the button's visibility wherever the panel is shown, but I would need to find and check that code first. Dropping the designer flag keeps the button tied to the panel's visibility and adds no new state.

The first test logs in, opens ShowMoveFreight, and types a bill number, 9990000001, that should not exist. It waits until the panel is visible, then checks that the page count is still 1 and that the label starts with the not-found message. It asserts that the button is visible. The handler listens on MouseUp rather than Click, so PerformClick would not reach it. I raise OnMouseUp through reflection with a left-button event, then check that the label reads "Your Supervisor has been Alerted that you have Freight with No Bill."

I am also adding a test for the count step's weight rule while I'm here. After TypeBill and four Next steps, pressing btnNext should leave lblCntWtMsg at "Must Weigh". Then I feed a scale reading of 7000 LB through Wizard.SetText and pump. The page count should stay at 4, and the message should read "Weight should not be more than 6000." I need System.Reflection for the first test.